The career tests currently stop at loading the arena. Nothing checks that a career fight actually plays through: the intros and countdown, the AI fighting, a knockout, the win animation, the game-over screen and the way back to the menu. A regression anywhere in that flow would go unnoticed. I want a test that drives a career fight with an idle player until the AI wins. It should confirm that the lost-fight screen offers both retry and continue, and that choosing continue returns to the main menu scene.

An existing test, ACareerFightStartsFromTheCareerScreenTakesBatteryAndLoadsItsArena, takes the player from the career screen into the abandon_factory arena. The game state machine then sits at GameState.Init. Nothing asserts what happens after that. The fight itself, the state transitions and the end screen have no coverage. Since the test harness can already run frames until a condition holds and tap EZ GUI buttons, the cheapest path is to reuse that setup test as a prefix and then keep stepping frames.

With no input, the player stands idle and the AI should win. That gives a deterministic outcome: the state goes to Fight_With_AI after the intros and countdown, then to Win_Animation, then to GameOver. I check state by state with generous frame budgets (600, 3000, 300) rather than one long wait, so a failure points at the stuck phase. At Win_Animation I also assert that the player's HealthSystemReference shows zero health and that the opponent is in CharacterState.Win. This shows the fight ended by knockout and not by a timer or some other path. The players come from the InGameController on the "ingame_menu" object.

The win screen probably animates in, so I run a short fixed number of frames before looking up the retry and continue buttons under ingame_menu/WinScreen. Both must be active in the hierarchy. After tapping continue, "scene: Menu3Dscene" has to appear in the output after the arena load. I compare positions in the output log because the menu scene was already logged earlier, before the arena loaded.